The hook assembly for the RoR2 namespace does not build. Several hook holder classes are declared in more than one file, and some delegate names are declared twice. Examples are the AudioManager convar classes, NetworkManagerSystem and its nested message types, and the asset check, collection and scene reference holders. Parameters written as UnityEngine.Object or UnityEngine.Collider may also not resolve to the Unity types. I want it to compile again. Each orig/hook delegate should be declared exactly once, and every signature should keep matching the game method it wraps, so existing mods that name these delegates keep working.

Right now this file declares AudioManager, its nested AudioFocusedOnlyConVar, ApplicationFocusListener, WwiseLogEnabledConVar and VolumeConVar as plain static classes. Other files declare some of the same classes again. WwiseLogEnabledConVar has its own file, with the events and a second full set of orig_/hook_ delegates. NetworkManagerSystem and AddPlayerMessage have the same split. Two non-partial declarations of one class cannot coexist. Once I make them partial, every delegate declared in both places becomes a duplicate member. So the fix has two steps: mark the classes partial, then make sure each delegate name lives in only one part.

In this file, AudioFocusedOnlyConVar carries a private orig_X, a public orig_X_Public and a public hook_X for GetString, OnApplicationFocus, Refresh, SearchForAkInitializer, SetString and the constructor. It also has a cctor pair and an AkSoundEngineController_ActivateAudio pair. The doc comment on that last pair already notes it oddly takes no self. I keep only the orig_*_Public delegates here and drop the private origs, the hooks, the cctor pair and that static-shaped pair. This assumes the other part of the class declares those members. I still need to check that part, so that no hook_ loses its only declaration and nothing references a private orig that no longer exists. I apply the same rule in the WwiseLogEnabledConVar file, where its cctor, ctor, SetString and GetString delegates go. In NetworkManagerSystem.AddPlayerMessage, the private orig_ delegates go, because the hooks there already take the public original_ ones.

AssetCollection and AssetReferenceScene are dropped from this file entirely, and so are their doc comments. They are probably declared in another file, since leaving them here would collide once that copy exists. I need to confirm that their AddAssets, ValidateAsset_Object and ValidateAsset_string pairs still exist somewhere. The _Object/_string suffixes must keep their parameter types, or hooks will bind to the wrong overload.

The UnityEngine references are a separate problem. This code sits in namespace On.RoR2. Unqualified lookup of UnityEngine checks enclosing namespaces first, so if there is an On.UnityEngine namespace of hook holders, UnityEngine.Object probably binds to that and not to the Unity type. Writing global::UnityEngine.GameObject, Object and Collider removes the ambiguity. It matches how self parameters are already written as global::RoR2.… and how the NetworkManagerSystem file writes global::UnityEngine.Networking types. I prefer this to a using alias. The file already uses the global:: form for its self parameters, and an alias would only move the ambiguity somewhere else.

The static GameObjectIsPrefab delegates must stay without a self parameter, as their comment says. Only the parameter type changes. In the ApplicationFocusListener the hook_ctor already takes orig_ctor_Public, so I leave it alone apart from adding partial. VolumeConVar has no cctor pair, and I keep it that way. The NetworkManagerSystem file still references orig_OnAsyncOperationCompleted_Internal from AddressablesChangeSceneAsyncOperation, so whichever part declares that must keep it.

For testing, the main check is that the assembly compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should list every nested type under On.RoR2.AudioManager and On.RoR2.Networking.NetworkManagerSystem. It should assert that each hook_ name appears once and that its Invoke parameters match the target method. In particular, the context parameter of hook_Log must be UnityEngine.Object, and the other parameter of hook_OnTriggerEnter must be UnityEngine.Collider. Subscribing to and removing one event, such as WwiseLogEnabledConVar.GetString, should also work against the game method.